The client service's processing cycle never actually runs once calls come in more often than the configured Ciclo_Threads interval. Every call, including one rejected by the throttle, resets the last-run timestamp, so the interval keeps getting pushed forward. The cycle should run once the configured minutes have passed since the last real execution, however often the method is invoked.

In Processar, after the optional Executar_Servicos gate, the try block loads the configuration and returns early unless lastDateProcessar is older than Ciclo_Threads minutes ago. The finally block always sets lastDateProcessar to DateTime.Now, so an early return from the throttle also refreshes the timestamp. If the method is called more often than the interval, the timestamp never ages past the threshold and the work (ValidateCadastroClient, RemoveCommunicationsBlock, ExecuteAtualizaStatusSefaz and the rest) is skipped indefinitely.

I'll keep the finally block, because it still has to refresh the timestamp after a real cycle, including one that throws partway through, so an error doesn't cause tight retries. I'll add a local flag that starts true and is cleared only in the throttle branch before it returns, and make the finally block update the timestamp only when the flag is set. If the configuration lookup itself throws, the flag is still true and the timestamp is refreshed as before. I'll also fix the comment. A test should check that repeated calls inside the interval leave lastDateProcessar unchanged and that the cycle then runs once the interval has passed.